Querying lot details throws a NullReferenceException when the product has no product group, so the query fails outright. Products without a group should still get their lot details: the packaging filter should be skipped, and the results should be ordered by expiry date.

Right now the code reads `produtoGrupo.ProdutoRequerBloqueioEmbalagem` whenever `codEmbalagens > 0`. It also always reads `produtoGrupo.Classificacao` to choose between ordering by `Lote` and ordering by `Validade`. When `produtoGrupo` is null, probably because the product has no group or the lookup found nothing, both accesses throw. The method then crashes instead of returning the lots.

I'll add a null guard to each condition rather than returning early or creating a default group. That gives a clear fallback. With no group there is no packaging blocking, so the query is not filtered by `CodEmbalagens`. The classification is not 2, so the list is ordered by `Validade`, the same as the normal non-classification-2 path. I still need to check whether `produtoGrupo` is used further down the method. Tests should cover a null group with `codEmbalagens > 0`, expecting no exception, no packaging filter, and results ordered by expiry. A non-null group should keep its current behavior.